The drag script is hard to read because of misleading names. The counter that divides the summed position history when averaging the drag tension is called `mulriple`. That reads like a misspelled "multiple", but the value is really how many valid position samples go into the average. The two mouse-driven fallbacks for horizontal and vertical dragging are named as if they draw something, when they simulate dragging. I want names that say what these things do, so the tension code and the mouse path are easier to follow. Behaviour must stay exactly the same.

In both `TensionX`-style and `TensionY`, the field `mulriple` starts at 3 on every call. It drops by one for each of `ooldPosition` and `oldPosition` whose relevant axis is exactly 0. It then divides the sum of those two history values plus `oldPos` before `newPosition` is subtracted and the result is scaled by `slideMultiplier`. So it is the count of samples in an average. It can only be 3, 2 or 1, so the division is never by zero. The name suggests a multiplier, which is the opposite of how it is used, and it sits right next to a real `slideMultiplier`. Renaming it to `sampleCount` makes the averaging readable at a glance.

I am keeping it as a class field rather than turning it into a local, even though each tension method resets it before use. Moving it is a structural change I don't need for clarity. It also needs a check that nothing else reads the field. A pure rename keeps the risk at zero. The same goes for the two private methods `MouseDraw_Horizontal` and `MouseDraw_Vertical`. Their summaries describe simulating the horizontal and vertical drag with mouse clicks, so `MouseDrag_Horizontal` and `MouseDrag_Vertical` match what they do. Both are private, so every call to them should live in this class. I have to update those call sites in the same edit, probably from the update or input dispatch code, or it won't compile. I'll search the project for the old names anyway in case anything refers to them by string.

Nothing else about the logic changes. The direction detection stays as it is, including the documented case where equal positions leave `nowSlideDirection` false. The zero test that decides whether a history sample counts is untouched. So is the odd `ooldPosition` name, which I'm leaving for now because its meaning is less clear to me. Treating an exact 0 coordinate as "no sample" may deserve its own look, but it is outside a rename.

Since this should be behaviour-neutral, a test should pin `slideTensionL` for a few histories before and after. Use both history values non-zero (divide by 3), one of them zero (divide by 2), and both zero (divide by 1). Do this for the x and y variants. A quick manual check that mouse dragging still works in both orientations confirms the renamed methods are still wired up.